When a job loads, its default log templates are built before the day's log has been read. Every curve in them therefore gets a placeholder 0 to 1 scale, and it keeps that scale after the rows arrive. In RT Log, the job's channels (DEPT, BDEP, WOB, GTF, and so on) then plot off-scale on that range. Default template curves should end up on whole-number scales that fit the samples actually loaded. Scales that already reflect data or were set by the user must stay as they are, so the log is readable without manual rescaling.

Today, ReadLogTemplate builds each default curve's scale from that curve's samples, ignoring -999.25. It uses DefaultIfEmpty(0), so a curve with no samples gets Leftval "0" and RightVal "1" (the ceiling of the larger of 0 and 0+1). The load routine only adds the templates that are missing, up to RT_Template.RealtimeTemplate6. It never revisits templates that already exist. Because the job's load creates them before the day's rows come in, that 0–1 placeholder is permanent. It also looks exactly like a real scale for data that happens to span 0 to 1, so I can't later tell which curves never saw data.

I'll move the scale computation into a small helper and have it do nothing when there are no usable samples. A fresh setting starts with Leftval "", which then marks "no scale yet". After the template loop, I'll walk every LogTrackSettings in every template's TracksCollection. Any setting whose Leftval is still "" gets scaled from its curve. Its RTLogCurveInfo must be greater than 0 and less than F.CurveData.Count, which guards against stale indices. Checking for the blank marker, instead of rebuilding templates or rescaling everything, means user-edited and data-derived scales are never overwritten. The pass is also cheap to run on each load.

Edge cases: a curve that is all -999.25 or still empty stays blank and will be picked up on a later load. A later load never disturbs a scale once it is set. The bounds check skips index 0 and any index beyond the loaded curves. I still need to check how the renderer and any template editors treat an empty Leftval. A blank that was previously impossible there might fail a numeric parse or draw oddly until data arrives. Saved templates written with a blank scale need the same look.

The RT Log live test for job 60 should pin this down. The template is created at load, the day's rows are then fetched, and the first template's track should show DEPT and BDEP at 2150|2156, WOB at 20|21 and GTF at 80|91, not 0|1. The existing assertions on mnemonics, values and the hole-depth readout still apply.